The cruise shop test is meant to check that ProductPoints can buy from the cruise shop. Today it also stands in for the Base page's shop icon: it creates a placeholder object and clicks that. The test should open the cruise shop page directly and keep its focus on buying, leaving the icon to its own test.

Right now CruiseShop_OpenedFromTheBase_BuysWithProductPoints makes a placeholder "CruiseShopIcon" through UnityPlayerLoop.CreatePlaceholder. It takes the VSBaseCruiseShopIcon off it, calls OnPointerClick(null), and waits for curPage to become "ShopCruise". So it builds an icon that isn't part of a real Base page, only to get one page shown. That is weak coverage of the icon, and it couples a purchase test to the icon's click code. The icon-to-page path probably belongs with the lobby tests. I'll rename the test to CruiseShop_BuysWithProductPoints and call LobbyPageManager.instance.Show("ShopCruise") directly. A comment will point to LobbyTests as the place where the icon is covered.

I want the icon behaviour checked where the real page exists, not by faking the object here. I still need to confirm that LobbyTests actually does this. The rest of the test stays the same: the 150 ProductPoint grant, the RunUntil wait on the page name, and the check that shopCruiseList contains CruiseMoney1.